The hero and team code uses its own type names (HeroConfig, HeroDefinition, OwnedHero, Team, TeamMember, TroopAddedEvent), while the game state and UI code work with the hero state through its LMF view (game.AF) and expect these types as WMF, TMF, UMF, QMF, DMF and NMF. The two sides therefore do not fit together. The hero state should be reachable under the names callers use, without changing behaviour, the starter team, validation rules or how saved hero data is read back.

HeroesState holds owned heroes, owned troops, favourites and a list of teams, and it offers adding heroes and troops, level-up and ascend checks, team validation, and team cost and power. Its types use descriptive names. The game object HNF exposes this state two ways: as HeroesState, and as AF typed LMF. Callers such as the raid screen read the state through AF (for example controller.NNF.AF.Teams). Inside this file, GetTeamPower already reads heroes through game.AF rather than through this instance. At present it does that by calling GetHeroDefinition on the LMF view, which probably does not line up with what LMF offers.

The root of the problem is a naming mismatch. The rest of the code refers to the hero config as WMF, the stored hero definition as TMF, the owned-hero wrapper as UMF, a team as QMF, a team slot as DMF and the troop-added event as NMF. It also calls hero operations under short member names. I rename the classes in place to those names and update every use in this file: field and property types, the starter team built from five DMF entries plus two QMF.CreateEmpty() teams, and the signatures of ValidateTeams, AssertTeamValid, GetTeamCost, GetTeamPower, GetMemberPower and the sacrifice helpers. AddTroop raises new NMF(...). Its payload field becomes SA, which is the name expected from the event. The Progression using directive is probably no longer needed once these names resolve locally, so I drop it.

For the operations, I could rename the descriptive methods outright, but many of them are called from within this class, and the long names keep that code readable. Instead I add thin members that only forward: VA, BA and MA for adding heroes and troops; WA, QA and GA for the level-up, ascend and team checks; TA for the free-slot flag; YA and SA for hero and troop definitions; HA and HF for the favourite and in-team checks; OA and UA for sacrifice XP and special level-up chance; LA (one overload for a QMF, one for an NZF) and XA for power and cost; DA and RF for team definitions and battle items; and IF for refreshing defence team power. Each one returns exactly what the named method returns, so behaviour cannot drift. GetTeamPower then calls game.AF.YA, which keeps its existing choice of reading through game.AF instead of this instance.

Saved data needs care. The [Json] fields keep their names: OwnedHero's HeroDefinition field stays HeroDefinition, and Team keeps TeamMembers and BattleItemIds. That probably means stored state maps the same way, unless the serializer writes type names, which still needs a look. The event's renamed field is not marked [Json], so only listeners that read Definition are affected, and I have to find and update them. HeroRemovedEvent keeps its name and its Definition field.

Outside this file, anything that still says Team, TeamMember, HeroDefinition or TroopAddedEvent has to move to the new names: team pickers, battle setup and event handlers. I also need to check that LMF really declares these short members with matching signatures, including the two LA overloads.

Tests should confirm that everything builds and that a fresh state still has owned ids "0" to "4" in the first team, with that team as the defence team. They should check that a saved state reloads with the same heroes and teams, and that LA and GetTeamPower return the same value. AddTroop with notify set should raise an NMF whose SA is the added troop, and AddTroop without notify should raise nothing.